In AchievementManager, the condition check keeps its running result in a variable called `newCompleted`. That name suggests the achievement has just been completed, but the variable only records whether every condition currently holds. This is confusing next to the separate progress logic, so readers misread it. Rename the local so it says what it means. Behaviour must not change: conditions still combine with AND, and an achievement with no conditions still counts as met.

CheckCondition starts a boolean at true. It walks `achievement.conditions` and, for each one, ANDs in the comparison between `GameStatisticsManager.GetStatistic(condition.statistic)` and `condition.quantity` under the selected `Function` (EQUAL, GREATER, GREATEREQUAL, LESS, LESSEQUAL). Any other function value falls to `default` and leaves the result alone. The loop uses no early exit, and the method returns the accumulated value. The only problem is the variable's name. `newCompleted` sounds like a "just unlocked" state, possibly one compared against a stored completion flag, but the method only reports whether all conditions hold right now. I am renaming it to `allConditionsMet`, which matches the existing comment and the method's contract.

I am deliberately not touching anything else, even though the code invites a cleanup. I could short-circuit on the first false, or fold the switch into a helper. The first would change how often GetStatistic is called, and either would blur a pure rename. An empty condition list still returns true, and unknown functions are still ignored. The variable is local to CheckCondition, so no callers are affected. CheckProgress and the other files probably need a look for similar naming, but that is separate work. Any existing test of mixed true and false conditions, and of an empty list returning true, should pass unchanged.